The type names still carry the old "zenlelix" prefix everywhere: the 2D shape class, its colour and reference-frame types, the base object type, the `zenlelixType()`/`zenlelixParent()` methods and the `IZenlelix…` interfaces. We want all of them moved to the "csi" prefix, so code written against the project reads as one consistent API (`csiShape2D`, `csiColor`, `csiObject`, `csiType()` and so on). Drawing, filtering and geometry must behave exactly as they do now. The rename has to land everywhere at once, so callers and subclasses keep compiling against a single naming scheme.

The shape class is built around the old names throughout. Its public colour fields (`color`, `fillcolor`, and `color`/`fillColor` in the nested line, circle, arc, text, pline and leader types) are typed `zenlelixColor` and default to `zenlelixColor.foreground`. The two reference frames, `localRif` and `auxRif`, are `zenlelixRifInfo`. The associated object sits in a public field `zenlelixObj` of type `zenlelixObject`. `AuxiliaryBlocks` is a `List<zenlelixShape2D>`. In `checkFilterColor` the filter is matched by comparing `cadView.getFilterColorObject()` with `zenlelixObj.zenlelixType()`. None of this is wrong in behaviour. The names are simply the old scheme, and the rest of the project is moving to "csi".

The difficulty is that this is a cross-file rename, not a local one. The base object class declares `zenlelixType()`, `zenlelixParent()` and `zenlelixParentRelation()` as overridable methods. Subclasses such as the RD segment, the HEC-RAS station and the slope screed override them and call `component.getNextName(this.zenlelixType(), …)`. Constructors take `zenlelixComponent`, and `getTooltip` and `moveLocation` take `zenlelixDrawMode`. If the base renames `zenlelixType()` but a subclass still overrides the old name, it fails to compile, because `override` finds no base method to override. So every declaration and every use has to move together.

I considered keeping the old names alive through aliases. One file already does `using zenlelixObjType = selbeZa.zenlelixType;`, which suggests that route. But a `using` alias only covers types and only applies inside one file. It cannot rename a public field like `zenlelixObj` or a virtual method like `zenlelixType()`. Aliases would leave the project in two vocabularies anyway. A straight rename is cleaner, and that alias becomes `csiObjType = selbeZa.csiType`.

Inside this class the edits are mechanical. I rename the class and both constructors to `csiShape2D`. The field becomes `csiObj`, and its assignment in the `csiObject` constructor changes with it. Every colour default becomes `csiColor.foreground`, and the `csiColor.black` uses in the pline drawing path change the same way. `addAuxiliaryBlock` returns and creates `csiShape2D`. The `setPolyline`, `setRectangle`, `setRectangleByCenter`, `setCircle`, `addLine`, `addCircle`, `addArc` and `addPolyline` signatures take `csiColor`. `draw` builds `rifShape` as `csiRifInfo`. String literals such as "nero", "VUOTO" and the layer names stay as they are, since they are data, not identifiers. The Italian comments stay as well.

Edge cases are about anything that refers to these names as text instead of as symbols. That includes the public field `zenlelixObj`, the class name itself, and anything reflection, serialization, property grids or saved project files might key on. Whether any of that exists still needs a look before I am confident nothing persisted breaks. The `csiType` name is both an enum type (through the alias) and a method on `csiObject`. That mirrors the existing `zenlelixType` overlap, so it should resolve the same way, but I will confirm it compiles cleanly in the subclasses.

For verification, the main check is that the whole solution builds with no remaining "zenlelix" identifiers. A grep also needs to confirm that every subclass override now targets `csiType()`/`csiParent()`. Behaviourally, a test should pin down the following. A new `csiShape2D` defaults to `csiColor.foreground` for `color` and `fillcolor`. `addPolyline` without a colour still uses `csiColor("nero")`. `checkFilterColor` still substitutes the not-filter colour when `csiObj` is null or its `csiType()` differs from the filter object. `draw` still offsets details from the block insertion point or from the first point.